Several identifiers in the main form are misspelled. The burn-speed field is spelled "BrenGeschwindigkeit", the local holding the PTBurn system error number is spelled "currentErrrorNumber" (with three r's) in two methods, and the result of the leftover-jobs prompt is stored in "reslt". These typos make the code harder to read and search, and they invite inconsistent spellings in future edits. Please fix the spellings throughout this file so that each name is spelled correctly and used consistently. Runtime behaviour, messages and dialogs must stay exactly as they are.

The form keeps a class-level int named BrenGeschwindigkeit. It is set from Properties.Settings.Default.BrennSpeed in two places: once at startup, and again when the options dialog returns OK. The German compound the name is built from is spelled with a double n, as the settings key BrennSpeed already shows. LoadRoboterValues reads SysErrorNumber from the "System" section into a local called currentErrrorNumber. It shows a message box when the value is neither empty nor "0". Later in the same method, a variable named reslt holds the answer to the "noch jobs - löschen?" question. The status timer handler also declares a local currentErrrorNumber, initialised to "0". It fills the local from the config, uses it to build the ts_error text, tests it against "" and "0", switches on it, and uses it in the default branch for the resource lookup and the "Unknown PTBurn Error number: " fallback message.

The problem is only spelling. The triple r and the dropped letters serve no purpose. They make grep unreliable: someone searching for "ErrorNumber" finds the config key strings but misses the locals, and someone searching for "Brenn" misses the field. The fix is a plain rename to BrennGeschwindigkeit, currentErrorNumber and result at every use.

I could also rename toward English across the board, such as BurnSpeed to match PTBurnPfad's partly English naming, or fold the duplicate error-number handling into one helper. Both would widen the change beyond a typo fix and mix naming policy or refactoring into it. Keeping the existing German naming style and only correcting the letters keeps the change trivially reviewable.

Because the two currentErrrorNumber variables are locals in separate methods, renaming one cannot collide with the other. result inside LoadRoboterValues needs a check that no other local or parameter in that method is already named result. A collision would be a compile error, so the compiler would catch it anyway. BrennGeschwindigkeit is a private field, so outside code cannot reference it. Its use sites in this file are the constructor and the options handler, and probably nothing else here reads it, but I should search the file to be sure. The string literals stay untouched: "SysErrorNumber", the "Error" prefix for resource keys, and the user-facing message texts. Changing them would alter lookups or what the user sees.

Nothing else should need editing. The settings property BrennSpeed already has the correct spelling and is not renamed. A partial designer file for this form could in principle reference the field, though that is unlikely for a private int. A build of the project is the real check that every reference was caught. An IDE rename refactoring rather than text replace would avoid touching any similarly spelled text in comments or strings.

There is no behavioural change to pin down, so the main test is that the project compiles and the form behaves the same. With a SystemStatus.txt containing a non-zero SysErrorNumber, both the startup message box and the timer's error handling should still fire with the same texts. With "0" or an empty value, no box should appear. An unknown number should still produce the "Unknown PTBurn Error number: " message with the number appended. Choosing Yes at the leftover-jobs prompt should still delete the pending job files.